GetPeakDay and GetPeakHour each repeat the same query: all word-count records across the whole date range, with only positive values kept. This duplication means a change to how word records are chosen has to be made twice and could drift apart. The wanted outcome is one shared source for that query, with both peak results unchanged.

Today GetPeakDay and GetPeakHour each call GetRecords with fdChartYAxisTypeWords from DateTime.MinValue to DateTime.MaxValue, drop records whose Value is not greater than zero, and materialize a list. Then one groups by DayOfWeek and the other by Hour, takes the group with the largest summed Value, and returns null when the list is empty. The query part is identical in both. I'll move it into a private helper that returns a List of KeyValuePair of DateTime and double. Then both methods just fetch that list and keep their own grouping. I keep it returning a concrete list, not a lazy sequence, because both callers check Count before grouping.

Behaviour should not change. That includes the strict greater-than-zero filter, the empty-to-null result, and the tie-breaking. OrderByDescending is stable, so among equal sums the group met first still wins. A test should pin down that no records, or only zero-valued ones, gives null from both methods, and that known data still yields the expected peak day and hour.